When the game resumes after a pause, a planet boost that expired while the player was away still applies to the whole idle period. The time away is then credited at the boosted rates, about ten times the normal one. The boost's own time is already credited separately, so the player gets paid for it twice. After the boost has run out, the time away should gather at normal rates, the same as it does after a load.

In the resume path, after secondsSinceClose is capped at homebase.maxIdleTime, the loop over planets credits the gathering of each unlocked planet that finished at least its current trip while away, using its current per-second rates. If boosts.planetBoostActive is still true and more than 300 seconds have passed since planetBoostStartDate, the boosted planet's mining speed, ship speed and cargo bonuses are still raised. So the idle credit uses the boosted rate, even though ResourceBalanceCalc already credits the boost's own share separately. The fix is to reset those three bonus arrays to 1 for planetBoostedInt before the loop. Then I recompute that planet's rates with planets.SinglePlanetCalc(). That method reads IntSelect.planetSelectInt, so I point it at the boosted planet temporarily and restore the player's selection afterwards. I leave planetBoostActive itself alone. The normal expiry handling probably still needs it, and that needs a look.

The test in PlanetTests should move both oldDate and the boost start 301 seconds into the past, then resume. It should check that resourceGatheredThisGalaxy[1] goes up by at least 1, but by no more than twice the normal rate × 301 × 0.2. A tenfold boost credit would break that upper bound.